Rows inserted into a table after its data has moved are lost on save. This happens when the tablespace moves to another file, or when the data moves into the manager's file. Every row inserted after such a move should still be saved and be there when the file is loaded again.

Right now, when data moves, the code passes `XLocation.Elements()` to `element.Add` and then calls `XLocation.Elements().Remove()`. LINQ to XML clones any element that already has a parent when it is added somewhere else. So the target gets copies, and the originals are then detached from the old document. The tables probably still hold references to those original elements. Later inserts go into detached nodes that never reach the saved output. This happens in two places: the branch where `UriLocation != null`, and the path that moves data into `RootDbRepository.Manager.XData` before `XLocation = element`.

I'll take a snapshot of the elements with `ToList()`, remove them so they have no parent, and then add that list to the target. An element with no parent is attached as-is, not cloned, so the tables keep writing to the same nodes. Only reordering the two existing calls wouldn't work, because after the removal `Elements()` returns nothing.

A test should cover a sequence: move the tablespace to another file and insert, then set the manager's location to null and insert again. Then restore the location, save, reload, and check that both rows are there.